The document print form shows wrong figures and rows for loan documents. The debit/credit amounts on the single-item print come from the wrong column, and the loan detail print filters on the document type, not the subject type, so it shows the wrong rows or none. Both should print the correct loan data.

In frmDocPrint_Load, the single-item row fills val[4] and val[5] from dr[3] as a debit or credit amount, depending on HasMinus. That column does not hold the amount, so the printed figure is wrong. The amount column sits at index 10 of the row, so both branches should parse dr[10] and keep the zero on the opposite side. I still need to check the query that builds dr, so that index 10 really is the amount and is always a numeric string double.Parse can handle.

For DocTypes.LoanDetail, the filter string compares DocTypeId with Utils.DisplayData.CompanyType. What it should constrain is the subject's type, next to SubjectId. So I'll filter on SubjectTypeId instead. I'll quote the value, because SubjectTypeId is probably a text column, and an unquoted value would fail or match wrongly. A test should print a loan detail and a single-item loan document, then check that the amounts and the rows match the stored data.